In the henchman switching view, the code that builds and orders the list of idle henchmen uses vague local names such as `num`, `obj` and `component`. Anyone reading `Init` or `CreateElementView` has to work out what each variable holds. I want these locals renamed so their purpose is obvious: one is the sibling position being assigned, one is the instantiated prefab object, one is its element view component. Behaviour must not change at all. This is a readability cleanup so future edits to this view are easier and less error-prone.

In `Init`, the view walks `UserService.IdleHenchmanList`. For each henchman it looks up an existing `SwitchHenchmanElementView` in `List` by `HenchmanId` and either reuses it or creates one. It then calls `transform.SetSiblingIndex` with a counter that starts at 0 and increments each pass, so the UI order follows the idle list order. That counter is named `num`, which says nothing about its role. In `CreateElementView`, the instantiated prefab is `obj` and the fetched component is `component`. These names are generic enough that a reader has to trace each one back to see which is the GameObject and which is the view.

I'll rename `num` to `siblingIndex`, because it is used only as the argument to `SetSiblingIndex`. I'll rename `obj` to `elementGo` and `component` to `elementView`, which separates the GameObject from the `SwitchHenchmanElementView` it carries. I considered restructuring more, for example switching to a `for` loop with an index or folding the parent and scale setup into an `Instantiate` overload. Either would touch behaviour-adjacent details such as how `SetParent` treats world position. Those details are out of scope for a naming pass, so every statement stays in the same order with the same calls.

All the names involved are locals, so nothing outside these two methods refers to them and no other file needs to change. Existing callers of `CreateElementView` see the same signature and return value. A test, if one is wanted, should pin down the existing behaviour. Elements should end up ordered by their position in `IdleHenchmanList`, starting at index 0. A newly created element should be parented to `SwitchHenchmanElementGrid` with unit local scale and be initialised with the given henchman and spot.